Pressing Escape on the face or game screen returns to the menu, but the menu may not work properly afterwards. After dismissing the start alert and tapping Play, the camera should turn the same way it does on a first visit. The menu must behave normally after coming back.

The existing back-key test for FaceMaskScene and MainGameScene only checks that Escape loads LoadingScreen and then MenuScreen. It never checks that the menu still responds. Two of the other tests in this change point the same way. A second camera visit should turn the photo only once, and a reloaded MainGameScene should make only one decal per gallery photo. Both read like handlers or state left over from the first visit that keep acting after the scene reloads. That leftover state is probably also why a returning menu can turn the camera wrongly. The fix probably belongs with whatever registers those handlers, so that they go away with the scene that added them. Those other files need a look.

I am extending this test rather than adding a new one, because the setup is identical. It runs for both scenes with their settle times. After returning, it waits for PRIDALINStartAlert, taps No, taps Btn_Play, and then checks that Main Camera's turn equals 315 to one decimal place. This pins down that the menu answers and that the camera's rotation is not doubled. I am renaming the test to say so.